The UIA WPF window rule, which turns Win32 windows into UIA elements, currently declares no lineage action, even though it swaps the Win32 element for a UIA one. It should declare that it replaces the source element, so the glue framework handles it correctly. It should also keep compiling against the updated rule execution state.

`UiaWindowRule` passes `LineageGlueRule.Action.None` to its base constructor. Its execute logic still calls `UiaFlavorElement.GetReplacement` on the source element and, when that succeeds, substitutes a UIA element. The only exception is a WinApp element hidden by the immersive splash screen. So the declared action does not match what the rule does. The other glue rules are being moved to the reworked action set: Create in place of None, AddElement and Merge. For this rule the right value is `Replace`, not `Create`, because it swaps the Win32 element rather than adding a new one beside it.

`state.SourceElement` is probably typed more loosely now. `GetReplacement` expects an `Element`, so I cast explicitly. The source flavor is Win32, so the source should always be an `Element`, but I still need to confirm nothing else can reach this rule, because a bad cast would throw. A test should check that the rule reports `Replace`. It should also check that a WPF Win32 window still resolves to its UIA replacement, and that the splash-screen-hidden WinApp case is still skipped.